On the production document form, the validate button does nothing. The admin-only unvalidate action shows "operation succeeded" without changing anything. The document's Valider flag in the database and the checkbox on screen should both really change. Otherwise users believe documents are validated when they are not.

Right now `ValiderSide_btn_Click` in FormEffetProduction has an empty Try block, so a click has no effect. The unvalidate handler checks that `My.Settings.UserName` is "Admin" and then shows `OperationReussie`, but it never touches the EFFET row or `ValiderCheckBox`. FormEffet and ValiderPieceJourForm have the same stub problem. I'm adding a shared `METTRE_VALIDER` in the Effet module that updates `Valider` by ID, or by day when given a date. Each form calls it instead of writing its own SQL.

Here, validate calls it with True and ticks the checkbox only when it returns True. This form shows no success message on validate, while FormEffet's validate does. Unvalidate stays Admin-only. It calls the function with False, then clears the checkbox and shows the success message only if the call succeeds. On failure the function shows its own error and returns False, so the UI stays unchanged. Tests should check that validate shows no dialog, that the checkbox and the database flag agree after each action, and that unvalidate shows exactly the success message.